When the animal-movement reader is filtered by location, it also drops those animals' earlier movements at other locations. Any state worked out from that history comes out wrong. The location filter should narrow only the movements reported for the period, while history still covers every location.

Right now the join of MovimentoDeAnimalEntity with MovimentoDeRebanhoEntity is filtered by idsLocais first, then capped by DataFinal. Only after that is it copied into noPeriodo, which gets the DataInicial filter. So both the full history query (movimentos) and the period query carry the location restriction. The rest of the method probably uses movimentos to work out each animal's situation up to the end date. An animal that was moved into a selected location from elsewhere then has an incomplete history, because its movements at the other location are cut away.

I'll move the idsLocais condition so it applies to noPeriodo, after the copy and before the DataInicial filter. DataFinal still limits both queries, and an empty idsLocais still means no location filter at all. I considered building a separate unfiltered history query, but reusing the existing chain keeps the change small. I still need to check how movimentos and noPeriodo are consumed further down. A test should cover an animal with an earlier movement at location B and a period movement at location A, filtered by A. It should check that the period result holds only the A movement and that the history still sees the B one.